In two places in this tax-form business code, the cell that receives the amount-in-words text (from "S_33") is held in a variable called array2. The name says nothing about what it holds, so readers cannot easily tell which cell is written and why it is indexed column/row reversed. Rename it descriptively in both places, with no change in behaviour.

Both methods do the same thing. They read the amount at "BF_33" with GeneralFunctions.GetValue and resolve "S_33" to coordinates with GeneralFunctions.ArrayCellId. They turn the amount into text with MoneyHelpers.MoneyToText and write it to Cells[array2[1], array2[0]] on the first sheet. The comment in the first method already explains that ArrayCellId returns the column at index 0 and the row at index 1. Even so, the opaque name array2 makes the indexing look arbitrary. I'll name it amountInWordsCell, which ties the coordinates to their purpose at each use.

I'll rename it in both methods and update the comment so it refers to the new name. A small helper that takes the cell coordinates is tempting, since the code is duplicated. That would go beyond a rename, though, so I'm leaving it out. value2 and value3 are just as vague but stay as they are to keep this focused. The variable is local to each try block, so nothing else in the project needs to change. Behaviour is unchanged. Any test would only need to confirm that the text at S_33 still equals MoneyToText of the BF_33 value.